The AD validation console tool carries some clutter in its authentication and result-file code. Several identifiers have a stray `@` in front (for example on `Path` and `checkPath`) that looks like a verbatim-string marker but does nothing. The exception handler also keeps a local copy of the exception text that is used only once. I'd like this tidied so the code reads plainly. Behaviour must stay exactly the same: the same result codes, and checkAD.txt written in the same place with the same content.

In C#, `@` before an identifier only marks it as a verbatim identifier, which matters when the name is a keyword. `@Path.GetDirectoryName(...)` and `File.Create(@checkPath)` use ordinary names, so the prefix has no effect. It probably came from someone mixing it up with the `@"..."` string prefix. It misleads readers into thinking some path escaping is going on, so I'm dropping it from `parentDir` and from both `File.Create` calls. `parentDir` still comes from the `CodeBase` URI's `LocalPath`, so checkAD.txt still lands beside the exe.

In the catch block, `err` holds `ex.ToString()` only to test for "0x8007052E". Calling `ex.ToString().Contains(...)` inline is equivalent because it is still evaluated once. It still matches on the full exception text including inner exceptions, as the comment says, and still sets `result = "0"`. Before removing `err` I need to confirm nothing later in that catch block reads it, or the build breaks. The message printed uses `ex.Message`, not `err`. I'm not adding a helper or restructuring the error handling, since the aim is zero behavioural change. A test should pin down three things: a bad-password failure still yields "0", any other exception yields "2", and the checkAD.txt content and location are unchanged for both the success and the failure branch.